The bytes-to-object conversion has two problems. Strings come back as ASCII while the encoder writes them with Encoding.Default, so non-ASCII text is garbled after a round trip. Decoding an IPAddress also reverses the caller's byte array in place, which silently corrupts the caller's data. Both should round-trip cleanly and leave the input untouched.

Today the "String" case calls Encoding.ASCII.GetString. object2bytes encodes with Encoding.Default, so any character outside ASCII decodes to a replacement character. The existing comment already admits this. The fix is to decode with Encoding.Default, which mirrors the encoder exactly. Changing object2bytes to ASCII instead would be wrong, because it would lose data in both directions.

The "IPAddress" case calls Array.Reverse on the bytes parameter itself, so the caller's buffer ends up reversed. If the same array is decoded twice, or used again after decoding, it yields the wrong address. I'll clone the array, reverse the clone and build the IPAddress from it. The stored byte order stays the same and object2bytes still reverses it back. Tests should pin down two things. A non-ASCII string must survive object2bytes and then decoding. Decoding an IPAddress must leave the input array's contents unchanged, and decoding the same array twice must give the same address.